When the equipment info window opens, the test checks the head and weapon click buttons and the hidden ascend button, but it does not check the skill info popup. The popup should stay closed until its button is pressed. The test should pin that down so a popup that opens on its own is caught.

Right now the test opens the window through _openEquipInfo, filtering for a piece that has no owner card and is at level 0. It asserts that monoEquipHead.btnClick and monoEquipWeapon.btnClick are active and that btnAscend is not. Then it goes on to attribute rows. The window also has goSkillInfo, the skill popup. Nothing asserts its starting state, so a regression that shows it on open would slip through.

I'll add one more condition to the same opening assertion: goSkillInfo must not be activeInHierarchy. I'll put a short comment above it saying the popup stays closed until its button is used. Putting it in the existing compound check keeps all the "initial visibility" expectations in one place. A separate Assert would also work, but it adds noise for no gain. No production code needs to change. Whether goSkillInfo is hidden by default probably still needs a look in the window setup if the test fails.